Every controller's GetTemplateReport builds the report template's location on its own, by mapping "~/" plus reportPath against the web root. Templates need to be resolved the same way everywhere, through one shared rule, so that where templates live can change without editing each controller.

Today GetTemplateReport zips three files: the template, found with HttpContext.Current.Server.MapPath("~/" + reportPath), and the Reports and BV DLLs under ~/bin. The same template lookup is copied into several controllers, with only the zip variable name and whether HttpContext is written as System.Web.HttpContext differing. So the rule "templates are relative to the site root" is hardcoded in each one. Any change to where templates sit, or to how reportPath is cleaned up (for example a leading slash), has to be made in every copy.

I'll move template resolution into one helper, ReportExport.GetReportTemplateFullPath(reportPath), and have every controller call it in place of the inline MapPath call. The DLL paths stay as inline MapPath calls, because those are fixed bin locations and are not tied to the template. The helper probably still relies on HttpContext for mapping; I need to check that ReportExport is reachable from every controller project. A test should pin that the helper gives the same full path as the old MapPath call for typical relative paths, and that each controller's zip still holds the template plus the two DLLs.